When a data entry row points to a challan link that has no matching challan, printing that row in the report crashes instead of printing. Rows with a missing or unmatched challan should still print, with the challan-related cells left blank.

PrintRow creates a fresh Tds_Challan and then calls mDicDataChlln.TryGetValue with pRowDe.Chlln_Link as the key. When the key is missing, TryGetValue sets the out parameter to its default, which for a class is null. That discards the instance made just before it. The next statement reads lChllnD.Chln_SrlNo and Chln_TvNo, so an unmatched link throws a null reference and the whole report fails.

The fix is to check the result of TryGetValue and put back an empty Tds_Challan when the lookup misses. The row then prints with empty challan fields. UtilsString.HasContent probably handles empty values, so the serial-number fallback to Chln_TvNo still works. I could instead skip such rows, but dropping a data entry from the report seems worse than printing it without challan details. A key that is itself null would still make TryGetValue throw, so that case probably needs a look too.

A test should print a row whose Chlln_Link is absent from the dictionary and confirm that no exception is thrown. It should also print a matched row and confirm that its serial number still appears.